The settings model writes the user's password into its XML file in plain text, so anyone who can read that file can read the password. The password should no longer appear readable in the saved file. Existing files that still hold a plain password must keep loading.

Right now the model's Password property is serialized by XmlSerializer exactly as typed, and its doc comment even says it is stored in plain XML. I want the file to hold an encrypted form instead. Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser fits here: I need no key of my own, and the value can be decrypted only by the same Windows user. So I add a serialized ProtectedPassword property whose getter encrypts the UTF-8 bytes and Base64-encodes them, and whose setter reverses that into Password. Null and empty values pass through unchanged. I keep Password as it is for callers, and ShouldSerializePassword returning false stops it being written out.

Older files still carry a Password element, and it will still deserialize. The next save then writes only ProtectedPassword. One catch: a file copied to another user or machine will throw on Unprotect, and the calling code probably still needs a look for that case. The project also needs a reference to System.Security. A test should check the round trip through XML, that the saved output has no plain password in it, and that an old plain-text file still loads.